The props tests don't exercise the game as a player meets it. Each one builds its own world: it makes a player object by hand, creates a bare side panel with its own container, generates WorldData itself, and loads the village with Application.LoadLevel. So they miss problems in the real start-up, in the real scene UI and in the leave/continue save path. The tests should start a new game from the main menu and use the real player and the real interaction panel. The spawner test should leave and continue through the menu. Leaving should keep the current scene's changes in the saved game.

Right now every test in PropsTests only creates a GameHost and then assembles what it needs. SpawnPlayer makes a bare "stas_mosin" object with a CharacterController and StasMosin and an empty Body, spawns it with data 101000, and disables it. OpenPanel creates an "Interaction" object with a "Top" widget, instantiates the lock, loot and campfire prefabs under it, and sets m_pTopPanelsContainer by reflection. The spawner test creates its own _Scene with a SceneManager, generates a WorldData, saves it, reloads the level and deserializes by hand. None of that is the path the game takes, so a passing test says little about the game.

My plan is to have StartGame click "_Scene/_MainMenu/NewGame", wait 0.5, and keep Player.instance. Levels are not written, so I still need a floor. The Gaz test already builds a Terrain-layer box, so I'll move that box into a helper that StartGame calls for every test. OpenPanel will use UIInteractionPanel.instance. The scene UI doesn't hold the props' panels yet, so I'll put their prefabs under the panel's "Top" child and invoke the private RegisterPanel, which is what the panel's Awake does, then hide each one. I'd rather mirror Awake than set the container field as the old code did, because the real instance already has its container. Every click and Find path then becomes the real hierarchy, "_Scene/UI Root/Interaction/Panel/Top/...". Profile state would carry into the next test, so the class becomes IDisposable and calls PlayerProfile.Deactivate. That way each test begins at the main menu, as a fresh run does.

The real player doesn't start with an empty inventory, and several asserts assume it does. The door test found its picks by giving three. It now has to look up the player's own 610035 stack, and I'm counting on the starting kit to hold three picks. The pick assert still expects 2 after one use, so that assumption needs checking against the starting inventory. Meat and firewood get counted with FindAll before and after, and the asserts compare against those counts, not absolute numbers. The rest test can't count on a stripped player's numbers either. I'll record health and logic time before resting, then assert that time moved by more than 60, that the scale rose above 1 during the rest, and that health went up. The old fixed bounds fit only a hand-built player.

For the spawner test I'll first assert that the current scene is new. Then I place the spawner with the host's "place" command, press Escape, click Leave, and click Continue. After that the scene must not be new, and only EveryLoad may spawn again. This uncovers a real bug in the game's save. It serializes the world into the dictionary first and calls m_pWorldData.SaveScene only after writing game_data.dat. So the file probably holds the world without the scene's latest state, and Continue would bring back a stale scene. I'll move SaveScene ahead of Serialize. m_pLoadedWorldData is built from Serialize after the save either way, so that part keeps working.

Another test asserts Assert.Null(Player.instance) at the menu. A destroyed Unity object is not a C# null, and Assert.Null checks the raw reference. A real player now gets made and later torn down, so I'll switch it to Assert.True(Player.instance == null), which uses Unity's overloaded equality.

The tests should pin down a few things. The real panels respond at their real paths. The loot list shows "Canned meat" ×2 and "Knife". Inventories change by the expected amounts relative to what the player started with. A left and continued game restores the locker and the picked door without spawning them again.